The site list control no longer builds since the shared libraries left the SEO namespace. Common types and Model.Client classes now live at top level, and the old role enum under DataType.View_UsersInfo is gone in favour of the common UserRole enum. The grid has runtime problems too. Unbound image columns in the banded view get no operation icons. The type column points at a field that probably does not supply its picture. The bind column is not visible. Sales-level users and above must still get the column menu.

Right now this control compiles against namespaces that no longer exist. It imports SEO.Common and SEO.Model.Client. It spells out SEO.Common.SiteType in several UrlType comparisons, SEO.Model.Client.UrlInfo in the colIndex sort handler, and SEO.BaseForm when it opens the keyword dialog. The role checks compare BaseConfig.UserInfo.Role against DataType.View_UsersInfo.RoleEnum.业务员. Other controls are moving to Common.UserRole with 销售 as the sales tier, so this one should compare against the same enum. I'll switch the imports to Common and Model.Client and drop the qualified prefixes. SiteType, UrlInfo and BaseForm then resolve through the usings.

For the role gate I need the value in UserRole that matches the old 业务员 threshold. I'm using 销售 and keeping 业务员 in the comment so the intent stays readable. Both gates use >=, so the outcome still depends on how UserRole orders its members. I should check that 销售 sits at the same rank the old 业务员 did. Otherwise the column menu opens up for lower roles or is taken away from higher ones. Both branches get the same change: the banded view setup and the one that hides the type, keyword count, Baidu and price columns.

The real behavioural bug is in gridViewSite_CustomUnboundColumnData. It chooses a branch by checking whether sender.GetType().Name equals "GridView". The first branch then reads the row from bandedGridView1. The banded view's runtime type is probably not named exactly "GridView", so the banded view's operation columns likely never get their images. Worse, a plain GridView would fall into the banded branch and read rows from the wrong view. I'll compare the sender to bandedGridView1 by reference. That matches the row source the branch uses, and it doesn't depend on DevExpress class names. I'll also rewrite the doc comment to say which view each branch serves. The else branch keeps serving the plain view's colUrlTypeBase star. Only 无规则 gets star1, and everything else gets star2.

There are two designer fixes. colSiteType is bound to the field name SiteTypeImage, which UrlInfo in Model.Client probably does not expose, so the picture column stays empty. I'll point it at BindImg, which I should confirm exists on UrlInfo. FieldNameSortGroup stays UrlType, so sorting by type keeps working. colIsBind has its name, unbound type and width, but nothing makes it visible, so the bind indicator never shows. Setting Visible to true fixes that. The hiding path further down still sets colSiteType and the others invisible on purpose. Click_GotoGysitesReport relies on colSiteType being hidden in that mode, so I leave it alone.

Other places need checking too. The 独立网站 refusals in the colIsBind and edit handlers, and the tooltip choice between 无规则站点 and 独立网站, only change their qualification. Their conditions stay the same. The colIndex comparison still casts DataSource to a list of UrlInfo and must bind to the Model.Client type. If a second UrlInfo is still in scope, the cast would fail silently and sorting would break. SEO.Dal and SEO.Properties still need a look, to make sure they remain valid after the reorganisation.

A test should render the control in banded mode and confirm the unbound operation columns get images from CustomUnboundColumnData. It should switch to the plain view and check that colUrlTypeBase shows star1 for 无规则 rows and star2 otherwise. It should confirm colIsBind is visible and colSiteType shows an image. Finally, it should log in as a role just below 销售, then as 销售, and check that EnableColumnMenu flips exactly at that boundary.